When a comment's avatar comes back as a site-relative path, the comment ends up with a broken avatar link, so the avatar does not show. Relative avatar paths should resolve against the site's home page address, and absolute avatar URLs should stay as they are.

When the comment regex captures an avatar group, the code checks whether the value starts with a particular prefix (the literal is unclear). If it does, it rebuilds the avatar by joining `cd.Parent.Site.RgxComment` with the value minus its first character. `RgxComment` is the pattern used to parse comments, not an address, so every avatar of this form becomes the regex text glued to a path. That is the bug. The site's `HomePageURL` is the natural base for a site-relative path. I will switch to it and keep the existing `Substring(1)` concatenation so the change stays minimal.

I still need to check that `HomePageURL` ends with a slash. Dropping the first character only yields a clean join if the base ends in "/". A site with an empty `HomePageURL` would still produce a relative path. Avatars without the prefix, and comments with no avatar group, are not affected.

A test should use a site with a known `HomePageURL` and a comment whose avatar has the prefix. It should pin down that the avatar equals that base plus the path without its first character, and that an absolute avatar passes through unchanged.